Some session and first-launch flows misbehave. After logging out and back in, choosing Logout from the menu should ask for confirmation again. The What's New notice should appear at launch, before login, list only this release's items, and not reappear on the next launch.

The logout test logs out, answers Yes, logs back in and stops there, so it never checks that Logout still asks for confirmation in the second session. I will extend it: open the menu, tap Logout, and expect the confirmation alert again. The What's New test currently takes the notice from the screen that `host.LogIn()` returns, which treats it as something that follows login. The notice belongs at startup, so I will read `host.Screen()` right after `App.Start`.

I also want that test to pin down more. The notice should list "Scan a product" but not "Upload documents". Tapping OK should lead to Log in. The notice should show only once, so I will call `App.Reset()`, build a new `AndroidHost.Host`, and expect `Start()` to land straight on Log in before logging in. The later part with VersionName "1.6" probably checks that an upgrade shows the notice again. That part stays as it is.